When a pay run is transferred and one section's data cannot be processed (a missing or malformed field in the superannuation totals or super adjustments, for example), the failure currently escapes the sync method instead of being handled and attributed to the section that caused it. The same is true of the earnings, tax, deductions and employer-contribution sections. I want every section's sync to handle its own failure consistently and to report it against that section's name, such as "Superannuation". A bad record should then produce a clear, attributable message rather than an unexplained failure of the transfer.

Right now SyncSalSacMemVolContributions and SyncSalSacMemVolAdjustments fetch their part with GetPayRunPart, passing plblStatus by ref. If the part is null they return the empty list directly. Otherwise they walk PerEmployee, read values with item.Value<decimal> and item.Value<string>, and build lines through AddContribution or SettingsLine, finishing with Result(lines). Nothing catches a failure anywhere in that body. A non-numeric amount, an unexpected token shape, or a throw from SettingsLine therefore leaves the method with no indication that it was the Superannuation section. The earnings, PAYG, deductions and employer-contribution methods follow the same pattern and have the same weakness.

My plan is to run each method's body inside a shared wrapper, Safely, that takes the section label and a delegate returning the lines. Handling and reporting then live in one place, though each method still names its section both to Safely and to GetPayRunPart. The two methods here use "Superannuation". The other option is a try/catch in every Sync method, but that copies the same handling into each one and lets them drift apart. The body itself stays as it is: the same per-employee loops, the same description strings, contra.ClosingTran still set to null, and the adjustment filter still limited to SalarySacrifice and MemberVoluntary. The only difference is that the delegate returns lines and Safely replaces the closing Result(lines). I still need to check that Safely applies whatever Result did to a successful list, so that callers see no change on the good path.

One C# constraint drives the rest. A lambda cannot capture a ref parameter, so I copy plblStatus into a local Label status before the lambda and use that inside. Label is a reference type, so updating status.Text still reaches the caller's label, as the earnings sync does. Because of this, GetPayRunPart must accept the label by value, which means changing its signature and every caller in the same change: earnings, tax, deductions and employer contributions. The employer file also appends to Warning and trims it inside the body. That should keep working under the wrapper, but I want to confirm that Safely does not reset Warning.

Tests should cover several cases. A well-formed pay run must produce the same lines as before for both contributions and adjustments. A null part must still return an empty list. An adjustment whose contributionType is something else must still be skipped. A malformed amount in either superannuation payload must end up handled and reported under "Superannuation" rather than escaping the method. A test should also confirm that status text set inside the body still shows on the caller's label.